The gate icon floating over the portal also shows up when the portal is behind the camera, drawn as a mirrored ghost on screen. It should appear only when the portal is in front of the camera. The icon is also too narrow and tall, so it should be resized to sit properly centred over the portal, matching the NPC labels.

Right now the portal projects its label anchor with WorldToScreenPoint. It shifts x left by half of fullRect's width and flips y. It only gives up drawing when x falls off the left or right edge of the screen. WorldToScreenPoint still returns x and y for points behind the camera and marks them with a negative z, so a portal behind the player can land inside the x range and get drawn. The fix is to also bail out when thisVector.z is below zero. That is more direct than clamping or testing the viewport, and it keeps the existing x guard. fullRect changes to 15% of screen width and 5.5% of height, so the half-width shift used for centring changes with it.

NPC and NPC_BKUP have the same guard and the same size, and they need the same z check and a resize to 15% of width and 4% of height. A test should pin down two things. First, the UI_gate rect's horizontal centre equals the portal's projected screen x. Second, once the player stands so that the portal and NPCs are behind the camera, no gate, merchant or ancient icons are drawn.